On multi-hit enemies, the offbeat diamond shows or hides based only on the first hit's offbeat flag, even after earlier hits land. It should follow whichever hit comes next, so players get the right offbeat cue for each remaining hit.

When the diamond sprite is refreshed, its visibility is decided by comparing Offbeats[0] with the OffbeatDiamondBeat setting, and it is shown only when the OffbeatDiamonds setting equals Show.All. Because the index is fixed at 0, the diamond's visibility never changes between hits. An enemy whose later hits differ in offbeat-ness from its first one therefore shows the wrong cue for those later hits. The component already tracks _nextHitIndex, so the fix is to index Offbeats with it instead of 0. That keeps the existing comparison and the Show.All gate untouched.

One edge case needs a look. If this refresh can run after the last hit, when _nextHitIndex may equal Offbeats.Length, the lookup would go out of range, so I need to check where the method is called and guard it if that can happen. A test should step through an enemy with mixed offbeat flags and check that the diamond's enabled state matches each upcoming hit under both OffbeatDiamondBeat values.